Restoring a backup for a given date never finds what the backup step wrote. It looks in a month-day-year folder without zero padding, and it reads BackUp.xsd and BackUp.xml. Restore should read the same padded day-month-year folder and the same file names that the backup produces. The connection should also stay open until every table is restored. Backup and Restore are also becoming File menu items, so this path needs to work.

Right now the restore routine builds its folder as Dest\Backup\ followed by month-day-year with no padding, so a date of March 5 gives "3-5-" and then the year. It then reads BackUp.xsd and BackUp.xml from that folder. The comment I am about to add says BackUp writes a day-month-year folder padded as in TableBackup, so a date of 5 March gives "05-03-" and then the year. The files it writes are ZENLETRA_BackUp.hxsd and .hxml. Because of this mismatch, restore cannot find a folder the backup made. I will build the folder name with Format(dat.Day, "00") and Format(dat.Month, "00") so it matches, rather than inventing a new naming rule. Before that, I still need to check in BackUp that the file names match exactly. I keep reading the schema before the data, so ReadXml does not infer the columns.

There is a second bug. conClose() runs in the Finally block for each table inside the loop. That closes the shared connection after the first table, and the later tables then run on a closed connection. I will move conClose() after the loop and leave only DBDataAdapter.Dispose() in Finally. A good test would back up a fixture database, restore it for that date with at least two tables, and check that the rows arrive in both tables. It should use a date whose day and month are single digits, so the padding is covered.